Some names in the Google search code mislead readers. The method that actually fetches and returns the result set is named as if it only built request headers. The cookie callback parameters are called success1 and failure1. This is a pure readability cleanup: names should say what the code does, and behaviour must stay exactly the same.

The method that takes the search string and an Action<Exception> failure callback is called CreateRequestHeaders. Its doc comment says the search argument is used directly as the request URI. It builds a CookieContainer and returns an IGoogleSearchResultSet, so it does the fetch, not just header setup. The name sends readers looking in the wrong place. Earlier, inside the SafeDispatch block, CookieGenerator.GetCookies receives lambdas named success1 and failure1. The failure1 name sits awkwardly next to the outer failure parameter that it forwards to. I'll rename the method to DownloadResultSet, which matches its return type, and call the lambda parameters cookie and error. I'm not splitting the method, because the goal is naming only.

The method looks private, so the caller in this file should be the only call site to update. I still need to search the project for other callers. The logic stays the same: myCookie is still set from the callback, failure still receives the error, and myCookie still becomes string.Empty on error. In the parsing code elsewhere, a variable holding the class attribute is misnamed id, and I'll rename it cssClass there. Existing tests should pass unchanged. A test asserting the result set returned for a given query would confirm nothing changed in behaviour.